The row parsers for scenery groups, road groups and sections build each position, rotation and scale in a throwaway local variable and then copy it onto the item on the next line. That pattern is repeated across several loaders and makes already long parsing blocks harder to read and compare with each other. The parsing code should be tidied so each value is built straight onto the item it belongs to. Parsing results, the invariant-culture number handling and the scale fallback must stay exactly as they are.

In SceneryGroupData's row loop I split itemInfo[1] on '*' and parse three floats with CultureInfo.InvariantCulture into a local Vector3 pos, then assign it to itemContent.pos. I do the same for the rotation, building a local Quaternion from four components of itemInfo[2] in x, y, z, w order, and for the optional scale from itemInfo[3] when itemInfo.Length is at least 4. Each local is used exactly once, so it is pure noise. The same shape appears in RoadGroupData and SectionData, where SectionData also holds the position and rotation field strings in locals before splitting them.

I plan to assign the constructed Vector3 and Quaternion directly to itemContent.pos, itemContent.rotate and itemContent.scale. I keep the split arrays posInfo, rotateInfo and scaleInfo, because the constructors index into them several times, and inlining the split would repeat it per component. I am not adding a shared helper for parsing "a*b*c" strings, even though the code clearly invites one. That would change structure across files, and this pass is meant to stay a readable, behaviour-neutral edit.

Order of evaluation and exceptions must not move. int.Parse of prefabName still runs first and still throws on a non-numeric name, aborting later rows as the comment says. The float parses still throw on bad input at the same point. The scale branch keeps its guard and its else fallback. I'll make the matching edits in RoadGroupData and SectionData so the loaders stay parallel. A test should load rows with and without a scale field, using decimal points, and check that pos, rotate (raw components, not Euler) and scale come out the same as before.